The meter upload module's view model no longer builds. Its meter-check handling refers to check results that the current result enum no longer has. Its sign-in calls use parameter names that the login service no longer takes. It also still imports several DevExpress application-framework and networking namespaces that it does not use. I want the module to compile against the current login service and check-result enum, without changing what the user sees. Every failed meter check should still show the "meter not found" message, and the silent-then-prompted sign-in before an upload should still work.

The view model turns a meter-check result into an error. ErrorDriver becomes StringId.NotFindMeter. Another branch also maps to NotFindMeter, and it lists ErrorConnection, ErrorFindMeter, NormalConnect and ErrorResponse. Anything else falls through to matching the meter name against CurrentSelectMeter.NameMatch. The CheckResult enum now holds only OK, ErrorDriver, ErrorConnect, ErrorSn, ErrorName and ErrorTime, so those four names fail to resolve.

The fix I want names every non-OK value in that branch: ErrorConnect, ErrorSn, ErrorName and ErrorTime. I could collapse the branch into a single "not OK" test, which the comment about every failure sharing one message suggests. But then OK would be the only value that reaches the name check, and I would rather keep the explicit list that matches the enum today. Keeping the list also keeps the ErrorDriver branch separate, in case its message diverges later. NormalConnect has no counterpart any more, and OK still goes on to the regex name match.

The sign-in step before an upload calls LoginService.Login twice with named arguments. The first call uses silenceMode: false and showLoginDialog: false, and the second uses true for both. ILoginService now declares Login(string name = "", bool showView = true, bool fromUpload = false). I map the flags position for position: silenceMode becomes fromUpload and showLoginDialog becomes showView. The first call is then a silent state check with no view, and the second opens the view flagged as coming from the upload. The surrounding flow stays as it is, including returning false after the second call. I am not touching the upload or login logic here, only the argument names.

I also want to drop the unused usings. These include DevExpress.ExpressApp, Xpo, Layout, Data.Utils, Tutorials, XtraEditors and XtraPrinting.Native, plus the project's Util.net and Util.net.http. Those namespaces are probably gone or unreferenced now, and they can break the build on their own. I still need to check that nothing left in the file quietly depends on one of them, for example an extension method. Other callers of the old enum names or the old Login parameter names probably exist elsewhere and need the same treatment. A test should check that each failing CheckResult produces NotFindMeter and that OK reaches the name match. It should also check that the pre-upload path calls Login first with showView and fromUpload both false, and after the user confirms, with both true.